The per-line detail model for a Z reduction ("DetalhesReducaoZ") only carries its key and the link to its parent report. It has nowhere to hold the tax and ECF figures each line needs. Those fields must be available so reports can show per-aliquot breakdowns.

Today the entity holds an IdRelacaoReducoesZ and the IdRelacaoReducoesZNavigation reference, and nothing describing the line itself. The parent Z-reduction model and the ECF-related model are gaining summary columns in the same effort: model, manufacture number, totals for ICMS, ISS, cancellations and discounts. So the detail rows need their matching columns, namely Cancelamentos, Cfopecf, Ecffabricacao, Ecfmodelo, Indice, Iss, Percentual, S19, S19aliq, SituacaoTrib and an IdsituacaoTrib key. I'm making every numeric property nullable, decimal? or int?, because existing rows probably have no values, and a non-nullable mapping would fail on read. I'm keeping the names in the same casing the other models use so they line up.

Still needing a look: whether the DbContext configuration maps these to existing columns or needs a migration, and whether IdsituacaoTrib should become a real relationship. A test should load a detail row with null values and with populated decimals and confirm both round-trip unchanged.